After a sale completes, the sales screen clears itself automatically after a delay. If the cashier has already started the next ticket by typing a number, entering an amount, picking lotteries, or repeating a previous sale, that delayed clear can still fire and wipe the new input. Any new user input should stop the pending clear.

A delayed clear, probably driven by the `_limpiezaAutomatica` token source, is scheduled after a sale and later resets the form. Right now nothing stops it once the user begins the next sale. Toggling a lottery, `SelectAllLotteries`, changes in `NumberPlayed` or `MontoTexto`, and loading copied items into `CurrentSaleItems` all go ahead without knowing a clear is still pending, so the timer can erase work the cashier just entered. The fix is to cancel the pending clear at each of those entry points. The null-conditional call covers the case where nothing is scheduled. I'm putting the cancel in the partial `On...Changed` hooks instead of in the input handlers so that typing into either field is always caught.

One thing needs checking. If the auto-clear itself sets `NumberPlayed` or `MontoTexto`, the hooks would call Cancel on the token that is already running. I need to confirm the clearing routine copes with being cancelled partway through. The other files that create and dispose `_limpiezaAutomatica` also need a look. A test should show that each kind of input made during the delay keeps the form from being cleared.